The COM result classes in ZentaNor.Client.COM.Models, such as SelectDocumentOrAttachmentResult, still name their base class by its old namespace, ZentaNor.Client.COM.BaseOperationResult. The base type now belongs under Models, so these references no longer resolve. They need to point at it again so the COM library builds.

SelectDocumentOrAttachmentResult derives from the shared BaseOperationResult and implements ISelectDocumentOrAttachmentResult. Today it names the base as global::ZentaNor.Client.COM.BaseOperationResult. BaseOperationResult is moving into the ZentaNor.Client.COM.Models namespace as part of regrouping the COM model types. Once it moves, that fully qualified reference breaks. The sibling results need the same fix: SelectResult, SaveWithSubVersioningResult, ValidateContainersForSavingResult and SplunkLoggingResult.

Every type reference in these class declarations and attributes is written as a global::-qualified name, so the simplest fix that keeps that style is to change the qualified base name to global::ZentaNor.Client.COM.Models.BaseOperationResult. I prefer this to adding a using or a type alias. The Guid, ProgId and ComDefaultInterface attributes stay as they are, so the COM identity does not change. A build of the project is the real check, along with a search for any remaining references to the old namespace. A test should pin down that the class still exposes SelectedDocuments through the interface.